The doctor workstation patient lists break on incomplete patient records and sometimes show the wrong patients. A patient with no birth time, or no admission time, either aborts the whole table or cannot be shown. The age should read "未登记" and the stay should read 0 days. Separately, a doctor with no team, or whose team has no members, sees every patient when choosing the team or department scope. That doctor should see none. Both cases matter on a real ward, where records are often only half filled in.

In the two places that build the inpatient detail table, the age guard does nothing. The loop sets s_age to "未登记" and then tests whether PA_PRITHTIME.ToString() is not "" or is not null. ToString never returns null, so the second half is always true and GetaAge runs on an empty string anyway. That is not even the value that reaches the table. The Rows.Add call ignores s_age and calls GetaAge on the raw column a second time. For the stay it calls GetBeInHospitalDay on PA_RY_TIME directly. One empty birth time therefore throws and the whole table is lost, which is what the existing comment already admits.

The fix is to make the guard a plain comparison against "" and to pass s_age into the row, so one decision about age is made per patient. For the stay I will pass the day value the loop computes before the row is added. I still need to confirm that value comes out as 0 for an empty PA_RY_TIME, because the test will expect the string "0". An unparsable but non-empty birth time will still throw. That is acceptable for now, and the comment there should say so plainly instead of describing the old behaviour. The simpler list near the top of the file calls GetaAge inline inside Rows.Add, so there I will use a conditional in place: "未登记" when the column is empty, GetaAge otherwise.

The second problem is in the team filter. getTeamDocInfo returns a list of employee IDs. Each branch builds an "or PA_DIAGNOSE_DR=..." clause from that list and passes the result to pa.GetList. When the list is empty, doctor_name is left at its starting value. According to the comment above it, the filter then stays "1=1" and matches every patient. A doctor with no team gets the whole hospital, which is the opposite of what the scope means.

I could have the method return early with an empty table. However, each branch calls pa.GetList and the code after it expects a dataset with the usual columns. The least disruptive change is to give every branch an else that sets doctor_name to "1=0". The query still runs and returns no rows, and the table keeps its shape. This covers six branches: discharged only, not discharged, and either in each of the two scopes. I have to add the else to every one, or some combination will still leak everything. The comment above getTeamDocInfo also needs updating to describe "1=0".

The ages in the archive lists of the related module call Public_AM.GetaAge the same way and need the same empty-string guard. That code probably already uses the pattern I am using here, so the two stay consistent.

For tests, I want a doctor with no team and no department, and one patient of theirs with neither birth time nor admission time. The team scope and the department scope for that doctor should both return empty tables. The "本人" scope and the lookup by the patient's case code should each return exactly one row. In both of those rows, 年龄 should be "未登记" and 住院天数 should be "0". The existing assertions for the populated doctor must keep passing, so the "1=0" change cannot have narrowed the normal team and department results.